The starting weapon, weapon 0, is always open, but it can still be treated as a newly unlocked weapon that the player has not yet seen. The first weapon should never count as "new", so no new-weapon marker or notice appears for a weapon the player always had.

When PlayerData loads, it reads each saved value from PlayerPrefs, one key per array element. It then forces stagesUnlocked[0] and weaponsUnlocked[0] to 1, so the first stage and the first weapon are always open. The "already seen" flag for weapons, m_aWeaponsUnlockedShowed, gets no such override. On a fresh profile, or one saved before that flag existed, weapon 0 is unlocked but not marked as shown, so it probably looks "new". The fix is to set m_aWeaponsUnlockedShowed[0] to 1 at load time, next to the other two overrides, and to update the class summary.

I prefer forcing the flag at load over handling weapon 0 as a special case in the menu code, because load is where the other always-open rules already sit. That also corrects old saves without a migration.

Stages may have a similar "shown" flag that needs the same rule; I still need to check. A test should start with empty prefs, open the weapon choice, and check that weapon 0 carries no new marker, before and after a restart.